When the server or terminal starts with no pending operations, the old unused key row is deleted but its key file may stay on disk. On a fresh start, both the row and its file should go, so stale key files stop piling up.

In both loaders, CarpetaClave runs, then BorrarClave purges old unused keys, and only after that are oKEK.IDArchivo and oKEK.Carpeta set before CargarArchivoClave. On a freshly built object, oKEK probably has no company id or folder yet when BorrarClave runs. The purge can remove the ClaveTAPunto row but probably cannot find the matching file to delete. The fix is to assign IDArchivo and Carpeta right after CarpetaClave, before BorrarClave, in both places. Moving the purge after CargarArchivoClave is not an option, because the comment says purged rows must never reach rsClave.

The existing test hides the bug. It calls CargarClave again on the same oServer and oTerminal, whose oKEK was already configured by the earlier load. I'll rebuild them with Servidor(sCarpeta, "000001") and Terminal(sCarpeta & "/terminal") to simulate a real start. The test should pin down that the minimum ClaTAPIDSecuencia becomes 2 on both sides. Whether key 1's file is gone from disk probably still needs its own check.